The "Souls"/"Messages" setting is bound with an explicit `<bool>` type argument, while every neighbouring `config.Bind` call lets the type be inferred from its default value. This is a small style cleanup so the block reads uniformly; behaviour should stay the same.

In the Souls config section, `_includeTamed` and `_starBonusPercentEntry` call `config.Bind(section, key, default, description)` and let the compiler infer the type from the default value. `_messages` alone writes `config.Bind<bool>`. The default is the literal `false`, so inference already resolves to `bool`. The explicit argument adds nothing and only makes that line look as if it needs special handling.

I'm dropping the `<bool>` so the call matches its neighbours. The section name, key, default and description text stay exactly as they are. The resulting type stays bool, so the field's declared type and any code that reads `_messages` don't need to change. A test that binds the config and checks that Souls/Messages exists, defaults to false and is a bool entry would pin this down. In practice, a clean compile plus an unchanged generated config file is enough.